The "What's New" notification flag is read and written under a "don't care" context, so whether the page has been shown isn't tied to any particular scope. It should be tracked per application, so the page appears once for the app and its shown/not-shown state stays consistent.

Right now the What's New check calls HasShownNotificationAsync with UserNotification.WhatsNew and NotificationContext.DontCare. After AdsPage.ShowWhatsNewAsync completes, it writes the flag back through SetFlagForNotificationAsync with the same DontCare context. The intent is an application-wide notification, so I want both calls to use NotificationContext.Application. The read and the write have to change together. If only one of them moved, the check would look in one context and the write would land in another, and the page would show on every launch. The existing ordering stays as it is, with the flag written only after the page's task finishes, so a throw still re-offers the page.

No other files change. The Application context member probably needs to exist in the NotificationContext enum, and the flag service may need to handle it when it stores and looks up flags. I still need to check how that service keys flags today. Users who already dismissed the page under DontCare will probably see it once more, and I think that is acceptable. A test should pin down that after one show, a second check with the Application context returns true and does not show the page again.